When the highlighted statue offer window rolls rewards to find equipable item paths, any reward that isn't an equipable item leaves its temporary reward object behind in the scene. These stray objects pile up with each roll. Every rolled reward object should be cleaned up, whatever its type.

In the loop in GameOfferHighlightedStatueWindowItems, randomReward.GetReward creates a RewardCollectionMonobehavior only so that I can read an equipable prefab's infoPrefabPath. The DestroyImmediate call sits inside the EquipableReward cast check, so it only runs when the reward is equipable. Tints or any other reward type are left alive in the scene. The comment even states this, but nothing needs those objects afterwards. The fix is to move DestroyImmediate out of the cast check so it runs whenever rewardCollection is non-null, and to update the comment to match. Leaving the path read inside the check is still right, because non-equipable rewards contribute no path.

The item-path generator elsewhere has the same pattern and gets the same treatment. A test on the items scroll pins this down: roll only tint rewards, then assert that no paths come back and that only the source table's RewardCollectionMonobehavior remains. The statue window probably deserves a matching test.